The diagnostics code in the GalreTo.Runtime.Diagnostics namespace still calls the runtime helper and context types by their old CodeFluent names. Since the runtime types now carry GalreTo names, those call sites no longer line up with them. They should use the GalreTo names so the file builds and reports the same information as before.

Right now this diagnostics file relies on two old names. When it fills in the error dialog's label, it uses CodeFluentRuntimeException.GetAllMessages to gather every message from the exception chain. When it writes the HTML report row, it reads CodeFluentContext.CodeFluentVersion. The runtime types are being renamed to GalreToRuntimeException and GalreToContext, and other files are switching to those names too, so I'll repoint both call sites at GalreToRuntimeException.GetAllMessages and GalreToContext.GalreToVersion. I'm not changing any behaviour: the message is still built the same way and the version is still written into the same table cell.

I'll keep the visible "CodeFluent Version" row label as it is, because this task is only about what the code references. One open question needs checking. A file in the CodeDom producer still reads GalreToContext.CodeFluentVersion, so I need to confirm whether the context class exposes GalreToVersion, CodeFluentVersion, or both. The check after that is simple: the project compiles, and the generated report shows the same version string it showed before.